The random rolls in TrophiesManager's monster drop code use vague local names like num and num1. Because of that, the quality-4 and quality-5 material drops and the diamond chance are hard to read and easy to mix up. Rename them to say which roll each one is, with drop behaviour unchanged.

In the material drop switch, case 4 first breaks out if monster.ismuted. Otherwise it rolls Random.Range(1, 11) into num and gives one "105" when the roll is above 8. Case 5 rolls the same range into num1 and gives one "105" when the roll is above 5. Further down, the diamond switch's case 4 rolls Random.Range(1, 7) into another num and gives one diamond when it equals 1 and the monster is not muted. The comments already explain the odds, but the names don't say which roll is which. num1 only exists because case-scoped locals share the switch's scope, so num was already taken.

I'll rename them purpleRoll, orangeRoll and diamondRoll. That is clearer than adding braces per case or pulling the rolls into a helper, and it keeps every range, comparison and branch as it is. Nothing else references these locals, so no other change is needed. Tests of drop odds should behave the same, for example that case 5 splits evenly and that muted quality-4 monsters get no diamond.